The shared LibParam enums have been renamed: AppTheme now uses Dark, and AppError uses NoError for the success value. This dialog still refers to the old member names (dark, Success), so it no longer compiles. Bring it in line so the project builds and theme and error handling behave as before.

In Apply_AppTheme, this dialog picks the "Dark" or "Light" resource folder for the close icon by comparing AppParam.AppTheme against LibParam.AppTheme.dark. ComboBox_SelectByTag starts its result at AppError.Success before looping over the combo items. Both member names have been renamed in LibParam. Other dialogs are also moving to AppTheme.Dark and AppError.NoError, replacing DARK and NONE. So these two references break the build. The fix is to use the new names. I could have kept aliases in the enum, but the rest of the codebase is taking the new names directly. Aliases would keep two spellings alive, so I'm not adding them.

Nothing about behaviour should change. The theme check still maps a dark theme to the "Dark" folder and anything else to "Light". The combo helper still reports success unless the loop sets another value. Any remaining uses of the old names elsewhere in the project still need a look. A test should confirm that a dark theme loads the Dark icon path, and that selecting an existing tag returns NoError.